The video detail tests that seek by dragging the progress slider no longer move playback far enough. A drag along DetailVideoFrame/zSlider/listener only nudges the position, so the tests never reach the point they mean to test, such as the end of an episode where the player moves on to the next item. The scripted drags should seek as far as they were meant to, so these tests exercise seeking and end-of-video behaviour again.

The scripts drag DetailVideoFrame/zSlider/listener by small horizontal offsets of 25, 40 and 50. The drag amount is probably in screen units, so if the slider now spans more of them (maybe a larger or landscape layout, which would fit the VR tests now tilting the phone to landscape), the same offsets move the thumb a much smaller fraction of the track. The test that opens btnTex[4] depends on this most. It drags twice to get past 小城故事 第3集 and the image that follows it, and then expects json_play to ask once for F404 and never for P303. Short drags can leave playback in the middle of the episode, so that test has nothing real to check.

I will scale every offset by the same factor of six, to 150, 240 and 300, so each drag keeps its share of the track relative to the others. I could also script a direct seek, but the tests are meant to exercise the slider's drag listener, so I keep the drags. A drag that goes past the end should clamp at the end of the track. I still need to confirm that, and that the currentTime shown after each drag is where the assertions expect it to be.